The record block reader's public entry point is called `Read2`, a name that says nothing and reads like a leftover alternate version. Callers should use a plain `Read` method instead, so the API is easier to understand and matches the usual naming for stream readers.

`RecordBlock` has a public `Read2(BinaryReader)` that starts with an empty `openContainers` set and delegates to a private overload. That overload validates the reader and recursively calls itself on nested `RecordBlock` chunks, passing the same set down and restoring the stream position on failure. The only problem is the name: the "2" suffix implies a sibling `Read` that callers might expect. I'll rename both overloads to `Read` and update the recursive call. The behavior stays the same, and so does the cycle tracking through the shared set.

The importer's chunk loop calls `newChunk.Read2(reader)`, so it has to switch to `Read`. While I'm there I'll drop the redundant `(long)` cast on `cntChunks` and the `(int)0` cast in `ReadBool`. I still need to search the project for any other `Read2` callers. The existing read tests should pass unchanged, including nested-chunk and truncated-file cases.